The trail script's names are hard to follow. Two position fields are called oldPosition and oldPos but track different things. The per-frame displacement is called "media". The computed speed is called thisRbVelocity even though it comes from the transform and not the rigidbody. The stopDrawingTrails parameter is named shouldDraw, but passing true hides the trail. There is also a misspelled parameter and some unused locals. I want clear names so the next person can reason about trail placement and hiding without misreading it. Gameplay behaviour, public fields and inspector-facing fields must stay exactly as they are.

This script does two separate jobs that each keep a "previous position". LateUpdate compares the current transform position against a field named oldPos and divides the difference by Time.deltaTime. If that speed is above 4.0 it sets drawTrail. Separately, PlaceCollider sizes each trail block by its distance from oldPosition, clamped between 0 and 4, and then moves oldPosition to the new point. The names oldPos and oldPosition are nearly identical, so it is easy to assume they are one value. They are not: one is last frame's position and the other is where the last block was placed. I'll call them lastFramePosition and lastPlacedPosition. For the same reason, media becomes frameDisplacement, thisRbVelocity becomes frameVelocity (rb is fetched but not used for the speed), and newPos becomes currentPosition.

The worst name is the stopDrawingTrails parameter. It is called shouldDraw, but the body does drawTrail = !shouldDraw and SetActive(!shouldDraw). Passing true means "hide", so I'm renaming it to hide. This makes the player's death call, stopDrawingTrails(true), read correctly. The default call, with hide false, re-enables the container and deactivates every block inside it. The caller in the player script passes the argument positionally, so the rename doesn't touch it. I should still search for any call that uses a named argument. I'll do the same check for PlaceCollider, where I'm fixing the roataionAngles spelling to rotationAngles.

In CreateColliderPool, each pooled object is a single block, but the local is called container. That clashes with the real container field, trailColliderContaner. I'll call it block and call the parameter parent. The AddComponent(typeof(X)) as X casts become generic AddComponent<X>(). The BoxCollider and TrailCollider results were assigned to locals that are never read, so I'll drop those locals. The order of operations stays the same. The block gets its BoxCollider, tag, SmallTrailBlock and the aiVehicle reference. Then it is parented and deactivated, and only after that does it get TrailCollider, its layer, and its place in the pool. I'm keeping that order so the inactive-at-add timing doesn't change.

I'm deliberately leaving the public fields alone: drawTrail, shoulDraw, trailColliderContaner, layerMask and the rest. Their spellings are tempting to fix, but they are serialized. Renaming them would silently reset values set in the inspector, or break other scripts that reference them. The fields I'm renaming all have no access modifier, so they are private and not serialized, and the rename is local to this file. The method names stopDrawingTrails and PlaceCollider keep their names because other code calls them.

This is part of a wider naming cleanup. The player script's tlc field becomes trailAndCollider. The AI manager's lvl becomes enemyCount and its coroutines get descriptive names. The spawn manager's tempPlayer becomes playerObject. Those changes go together, and I'll rebuild to make sure every reference compiles.

Behaviour has to stay exactly the same, so any test should pin down the existing semantics. The trail is drawn only when frame speed is strictly above 4.0. The pool holds 100 inactive blocks on the layer named by layerMask. PlaceCollider uses the first inactive block, and its length is clamped to the range 0 to 4. The block is lowered by half its box height. lastPlacedPosition advances even when all 100 blocks are active and nothing gets placed. stopDrawingTrails(true) clears drawTrail and hides the container, while the default call sets drawTrail, shows the container and deactivates its children.